Two methods in this file create a `CreateDWGModel` and store it in a local variable named `cwgDwgModel`. One method creates the DWG database record and uploads the file. The other downloads a standard template. The name looks like a typo: it does not match the type and is hard to read or search for. Rename the local to something that matches the class it holds. This is a readability fix only, and runtime behaviour must not change.

The variable `cwgDwgModel` is used in three places. In the create-and-upload path, `CreateDwgFileToDB` fills in `newDwgFileID` and `createFileDesignRelationType` by ref. Later, if the upload does not happen, the same object's `DeleteDwgFileInfoByDwgFileID` is called to remove the new DB record, and `flag` is set to false. In the template branch, a separate instance is created inside the block that runs once `FileUtil.CreateFolder` succeeds, and it calls `DownloadTemplate`. The prefix "cwg" does not match anything in the type name, so it reads as a typo.

I'm renaming both locals to `createDWGModel`, matching the type's own casing. Another option would be a shorter name such as `dwgModel`, but mirroring the class name keeps it clear what the object is. Each variable is local to its method, so renaming one does not touch the other. In the upload method, the declaration and every use have to change together, including the `DeleteDwgFileInfoByDwgFileID` call in the else branch. I should check that the new name does not clash with any other local or parameter in either method. It is probably also worth searching the file for any other `cwgDwgModel` beyond these three uses.

No logic changes. The ref arguments, the check on the empty, null or "0" id, and the download URL built from `GetServerStandardTemplateUrl`, `TEMPLATE_SPALL_CODE` and `GetFileName(row.template)` all stay as they are. A successful compile is the main check. Existing behaviour to cover: the upload path deletes the DB record when the upload fails, and the template download still runs when the folder is created.